Several projectile behaviours break or misbehave in play. A rocket blast that catches an enemy on foot, not in a car, fails instead of damaging them. A shot whose team-light effects are not assigned errors out when a client fires it. With a single impact prefab, or with team-coloured blasts off, no impact effect may appear. Freshly respawned bots also show "(Spawn Protected)" and take no damage, even though only human players should get that grace. I want on-foot players hit like drivers, light-less shots to fire cleanly, a reliable impact effect, and spawn protection limited to non-bots.

In the blast damage path the code assumes every hit player is driving. It calls `p.drivingCar.assignRecentHitInfo` and scales damage by `p.drivingCar.armorCoef`. For a player on foot `drivingCar` is probably null, so the blast throws before that player takes damage. I will use `p.curEntity` for both calls, because that is the entity the player controls right now. The spawn-protection check on bullet hits already reads `hitPlayer.curEntity`. I still need to confirm that `PlayerEntity` declares `assignRecentHitInfo` and `armorCoef`, so an on-foot entity supplies them.

When a client fires, the team-light block calls `blueFX.GetComponent<Light>()` with no null check. I will make the whole block depend on `blueFX` being set, not guard each line. The rest of that block still needs a look for `redFX` use. In `impact()`, when there is only one prefab or `showTeamColorBlast` is false, `impactPrefab` keeps whatever it held before. It can be unset, so no effect spawns. I will fall back to `impactPrefabs[0]` whenever the array is not empty. An empty array still leaves the field alone. The existing `if(impactPrefab)` check covers that case.

For spawn protection I will add `!hitPlayer.isBot` to the protection condition. Bots will then go straight on to the team and damage checks even right after a respawn. A human hit by a bot's shot stays protected. Tests should cover several things. An on-foot red enemy near a rocket takes the same distance-based damage as a car at the same range. A bullet with `blueFX` and `redFX` set to null, fired at low `fpsAvg`, raises no errors. A freshly spawned bot hit by the client loses health. The freshly spawned client is still protected from a bot's shot.